The Purge task works out which simulation and offline containers to keep only on its first run. Any simulation or offline container created after that is unknown to later runs, so their data samples can be purged as if they were stale. Every Purge run should keep the data of all simulations and offline containers that exist at that moment, including ones created since the previous run.

In the task's Execute method, the purge task is built only when purgeTask is null. That block asks IInfluxSimulationManager for the simulations and works out the containers to keep. Because of the null guard, the list is fixed at the first execution. A container such as "OfflineSimulation_1", made through ITimeSeriesDataContainerManager after that first run, is therefore probably not excluded, and its old samples are at risk. The simplest fix is to drop the null check and rebuild the purge task on every run. I could try to update the cached task with new containers instead, but that means tracking changes, and the cost of recomputing the container list per run is probably small.

The existing test already runs Purge once and checks that only the recent sample and forecast survive. I'll extend it: after that first run, create an offline container, save an old sample (4d) for the same series into it, and also save a fresh old sample (1d) into the default container. Then I trigger Purge again and wait until fewer than 3 rows remain. Exactly 2 rows should be left, which shows the offline sample stays and the new default old sample is purged.